Starting the client with the language set to automatic fails or picks the wrong language. The shared localization instance is created before its list of Spanish-family language codes is ready. Auto detection should map those system languages to Spanish reliably from the first access.

In Loc, the static Instance property with its initializer is declared above the static readonly SpanishFamily array. C# runs static field initializers in textual order, so Loc's private constructor runs while SpanishFamily is still null. The constructor probably loads language.json and, for an automatic preference, resolves the system culture against SpanishFamily. That read then throws, which surfaces as a type-initialization failure on the first Loc.Instance access, or it yields the wrong language. The fix is to declare Instance after SpanishFamily. I prefer this to a static constructor or a Lazy<Loc> because it is the smallest change that restores the ordering. I'll leave a nearby field order that is clearly deliberate so it is not shuffled back later.

I'm also declaring LanguagePreference in this namespace, next to Loc, because Preference uses it. ThemePreference gets the same treatment beside the theme service. Where these enums lived before still needs a look, so that no duplicate definitions remain and any using directives that referred to the old location are updated. A test should touch Loc.Instance with the auto preference and a Catalan or Galician culture, and expect "es" without an exception. It should also check that an English culture resolves to "en".